The report form's data grid is built on the Telerik RadGridView control, which ties the application and its tests to a third-party commercial UI library. Replace it with the standard WinForms grid so the report shows the same messages and row heights without that dependency.

The test opens the report, waits up to 10000 ms for the loader to hide, then casts the "lstData" control to RadGridView. It reads each row's first cell by index and checks the second row's MinHeight is 30. Once the form uses a DataGridView, that cast will fail. So the test has to follow the form's control type, and the Telerik using directive can go. The form itself probably needs to build rows and set the minimum row height through the standard API, and the project reference may need to be dropped. Those parts still need a look.

DataGridViewRowCollection is not generic, so I'll use Cast<DataGridViewRow>() and do a plain Select over the cells rather than the index range. The height check moves to MinimumHeight on the last row. The test should pin two things: the exact cell values in order, including the "sucessfully" spelling, and that the text row gets a minimum height of 30. One edge case: if the grid shows a new-row placeholder, the row count and Last() would break. The grid probably needs AllowUserToAddRows turned off.